After a client joins a multiplayer match, the player manager's coroutine that waits for the local network player to be ready can release too early. It should release only once the local player is actually in the game and playing, or has reconnected. Releasing early can run gameplay setup before the player is really in the match.

The coroutine gets the local state from NetworkPlayersManager.GetLocalNetworkPlayerState and polls it in real time every 0.2 seconds. It stops waiting when the state is Reconnected or Connected. Connected is probably reached before the player has loaded into the match, so whatever follows the loop can run while the client is still joining. The fix is to leave on InGameAndPlaying instead of Connected and to keep Reconnected as the other exit. Reconnected is a separate path back into the game and still has to let the wait finish.

Other code needs a look. Some other file has to set InGameAndPlaying for the local player, or this loop never ends. I also need to check whether any code still depends on Connected as the ready signal. The unused I2.Loc import can go. A test should show the coroutine still waiting at Connected, finishing at InGameAndPlaying or Reconnected, and staying safe when timescale is zero.